Text helpers misbehave. Templates with several "{@}" placeholders get the first parameter everywhere. The zero-suppression flag in number/time formatting checks the wrong value. Reading an integer from text throws when the text begins with a non-digit or has no digits. All three should work.

In the template branch, `tempStr.Replace("{@}", strParams[i])` swaps every placeholder on the first pass. Later parameters then find nothing to replace. I'll replace only the first remaining "{@}" per parameter, found with `IndexOf`. Extra parameters with no placeholder left are skipped. In the formatting routine, the `egZero` guard tests `@int`. The sibling guard tests `b` and `a`, so this one is probably meant to test `s`. I'll switch it to `s` and check that callers expect that.

`GetNumberInt` starts `result` as null and breaks on the first character that fails the digit test. A leading non-digit leaves null for `int.Parse`, which throws. I'll start from `string.Empty`, skip non-digits until digits begin, stop at the first non-digit after that, and return 0 when nothing is found. Tests should cover "abc12def" giving 12, "xyz" giving 0, and two placeholders taking two different parameters.